Looking up a tag in our text resource files returns the wrong string in several cases. A value containing ';' or '=' comes back cut short. A tag that appears inside a longer tag name, or inside another entry's text, can return that other entry. Each tag should return its own complete value, whatever characters the text contains.

Right now TextUtil splits the whole file on ';' to get entries. So a ';' inside a value ends the entry early. It then takes the first entry where IndexOf(tagName) finds the tag anywhere, which means asking for a short tag can land on a longer key that contains it, or on a value that mentions it. The value is whatever sits between the first and second '=', so any '=' in the text truncates it. The file is really one "key" = "value"; entry per line. I'll split on '\n' and match only when the trimmed line starts with the tag wrapped in quotes, using an ordinal comparison. StartsWith with StringComparison probably needs a using System; at the top, which I still need to check. Then I split on '=' at most once, so the value keeps every later '='.

Because the ';' now stays on the line, removing just the closing quote is not enough. I'll cut from the last quote to the end, which drops the quote, the ';' and any trailing '\r' from CRLF files. An escaped quote inside the value still sits before the closing one, so LastIndexOf still finds the right quote. Tests should cover a tag that is a prefix of another key, a value containing both '=' and ';', an escaped quote, and a file with CRLF endings.